The inventory UI code is hard to read because its locals have one- and two-letter names. In the container list there are `ac`, `co`, `it`, `s`, `ex` and `ez`. The equipment, item-row and tooltip code has the same problem. Anyone fixing layout or drag-and-drop bugs first has to work out what each variable holds. The aim is to rename these locals and parameters so each says what it holds, as a pure readability cleanup. How the list is built, filtered, positioned and indexed stays exactly as it is, and no behaviour changes.

In `InitializeList`, the container view filters `ContainerChosen.Items` by calling `CheckCategory` and passes the result to `ShowList`. The code calls the category parameter `it`, the loop item `co` and the result list `ac`. `ShowList` keeps the old representation count in `s` and destroys index 0 that many times, so the count has to be taken before the list shrinks. It then sets `s` to 0. For each item it instantiates `Representation` as `ex`, stacks it down by the row height plus `DownOffset` times `j`, adds `ConstOffset`, and fetches the row component as `ez`. None of these names tells a reader anything.

I am only renaming. `it` becomes `category`, `co` becomes `item`, `ac` becomes `filtered`, `s` becomes `oldCount`, `ex` becomes `rowObject` and `ez` becomes `representation`. I considered rewriting the destroy loop to run backwards, or dropping the useless reset of `s` to zero. I am leaving both for now so the change stays purely mechanical. The loop in `ShowList` keeps `it` as its variable name, since it does not clash with anything in that method. The public method signatures keep their types, so callers are unaffected. I still need to check whether anything binds these methods by parameter name.

The same cleanup covers the sibling files. In the equipment view, `isAttack` is true for non-weapon slots and sends them to `rowEquip`, which is misleading. I am renaming it to `isEquipRow` and dropping the comments that explained the inversion, because the new name makes them unnecessary. `rec` and `width` are declared there but never read, so they can go. In the drag handler I am dropping the unread `it` and the `ped` and `of` aliases. A test should confirm that rows still land at the same offsets, that `AssociatedIndex` values are unchanged, and that dropping an item on a matching slot still equips it.